The play scenes build their "Main Camera" by hand. The same setup also exists in the shared scene helpers, so the two copies can drift apart. There is also a leftover comment about a serialized string field that no longer describes the code near it. Make the play scenes share one camera setup and drop the stale comment.

Right now `PlayScenes.Build` creates a GameObject named "Main Camera", tags it MainCamera, adds a Camera and puts it at z = -10. `Scenes.Camera()` already does exactly that, but it is private and returns nothing, so I can't hang the post-processing, `PostProcessingController` and `GameplayCamera` components on its result. I'll make it public and have it return the GameObject. Then `Build` can call it and add its extra components. Both paths end up with the same tag, so `Camera.main` finds the same object either way. The existing callers in `Scenes` simply ignore the return value, so they need no other change.

The comment above `Scenes.Make<ShapeManager>()` talks about an empty serialized string that `SetHintMoves` compares with. Nothing next to it relates to that, so it is stale and goes. A test should check that a built play scene has exactly one object tagged MainCamera, sitting at (0, 0, -10), and that it carries `GameplayCamera`.